The web API upload/download call leaks HTTP connections. A successful response is handed to the caller as a live stream and never closed. Error responses are read for their status code and left open too. After a few calls, later requests stall waiting for a free connection. Every response should be released once it has been read, whether the call succeeds or fails, and callers should still get the body.

Right now the method gets the HttpWebResponse inside the request-stream block and reads ContentType. At the end it sets resultBody to response.GetResponseStream() and returns 200, and a comment notes the response is not disposed. The caller gets a stream tied to an open connection. If processResult never reads it to the end or never closes it, the connection stays taken. The WebException path has the same problem: it reads the status code from errorResponse and returns it without closing. With the per-host connection limit, that is enough to block later requests.

I could make callers of resultBody dispose it. But that spreads responsibility over every consumer, and I'd still need a separate fix for the error path. Instead I copy the body into a MemoryStream while the response is open, close the response with a using block, then rewind the copy to position 0 and return it. On the error path I store the status, close errorResponse, then return the status. The reader-based call in the sibling method gets the same using treatment. The tradeoff is that large bodies are now held in memory. A test should run many calls in a row without hanging, and check that resultBody is readable from the start.